The designer's catalogue code refers to the department, categorization, category and root level kinds by several unrelated spellings. One module uses eltDepartment, eltSection and eltCategory. Others use Department, Departments, Subcategories, Subcategory, Level or TreeItem for the same kinds. The editor-mode and info-panel-position enums are also referred to in an old form. Anyone reading or changing the tree, drag-and-drop or codebook logic has to work out which name means which kind. The goal is one consistent vocabulary across the designer modules, with the current behaviour of every module left as it is.

This categories codebook does two things with level kinds. It picks tree icons by level.Type: department and section get their own image, and category depends on Hidden or SaleForbidden. It also gives every newly added department a default child category. It compares against EnumLevelType.eltDepartment, eltSection and eltCategory, cast to int. Elsewhere in the designer the same kinds go by other names. The toolbar logic uses TreeItem, Department, Categorization and Level. The tree component uses Departments, Subcategories and Subcategory. The new-item caption code uses the elt prefix, including eltRoot. These are names for the same four kinds, so I am settling on ROOT, DEPARTMENT, CATEGORIZATION and CATEGORY and moving every reference onto them.

The mapping needs care because the old names do not line up on their own. "Section" here is what the toolbar calls Categorization and what the tree component calls Subcategories, so eltSection becomes CATEGORIZATION. The tree's Subcategory and the toolbar's Level are both the leaf category, so they become CATEGORY. TreeItem, the type the toolbar gives a node without a Tag, becomes ROOT. The comments in the tree component still say "Subcategory" and "categorization". I can leave those, since the logic keeps its meaning. Localized string ids such as StringId.NewSection are not enum members, so they keep their names.

The real risk is the numeric values. Level.Type is stored on the business object and compared through (int) and (short) casts, so every renamed member must keep exactly the value its old name had. If a value shifts, icons, toolbar enablement and drop rules would silently swap kinds. I still need to look at the enum definition in the business layer and confirm the values carry over. It is also worth checking whether anything outside the designer depends on these names.

In the same pass I am aligning two other references. InfoPanelPositionEnum.Bottom becomes BOTTOM, in the same uppercase style. The editor mode is referenced as EditorModes rather than MasterEditForm.EditorModes. That only compiles if the enum is reachable at namespace level, so its declaration and every other caller of GetMasterEditFormForEdit have to follow. The override signature must match the base class exactly. The using for Quaretix.InShop.Utils.Threading looks unused in this codebook, so I am dropping it, but I will confirm nothing in the file still needs it.

Beyond a clean build, a test should pin down a few behaviours under the new names. A department, a categorization and a category node each still get image 0, image 1, or the hidden/sale-forbidden icon respectively. A node without a Tag still yields the root toolbar state with delete disabled. Drag rules still allow a categorization only onto a department. A category still cannot be dropped onto a categorization or another category. Adding a department still creates and saves one child category. It would also help to assert each member's integer value, so any later reordering of the enum fails loudly.